The playlist entry list code calls its helpers by single-letter names such as EndianConverter.a, ContentItem.g and ContentList.a. These names say nothing about what the calls do, so the read and write paths for entry counts and ids are hard to follow and easy to misuse. The entry list should use the same descriptive byte-order, content and string helpers as the rest of the playlist code, with no change to the bytes read or written.

The entry list reads and writes a count that goes through EndianConverter.a on both read and write. It also builds ContentItem objects whose id sits in a field called g. The related files are moving to ByteOrder.Swap, ContentInfo with Id, FileName and FolderPath, ByteString with SetData, ToText and GetBytes, and ContentList.FindByPath and FindById. This file still uses the old names in four places for the count and in the loop that copies entries into a content list. I switch each of those to the new names and leave the control flow alone. That keeps this change a pure rename that can be checked with a plain side-by-side reading.

I keep the behaviour the comments describe, even where it looks odd. A count of 0x80000000 or above turns negative after the cast and gives an empty list. The write side writes the cached count, not entries.Count. The resolved read consumes every record even when it does not match. I do not fix any of these as part of a rename. The copy loop still creates each ContentInfo with empty name and path and only sets Id. The cast to List<ContentInfo> matches ContentList's base type.

A test should round-trip a known byte buffer through ReadEntries and WriteEntries and check that the output matches byte for byte. This confirms that ByteOrder.Swap keeps the old byte order for the uint count. The Swap call on the int count in the write paths probably also keeps its old order, but that overload still needs a look. A second test should check that the copy loop gives ContentInfo items carrying the right Id.